The Google Workspace integration now signs in through Google and gets access and refresh tokens, but nothing stores them on the integration's record. Later calls have no stored token and send the user back to Google's authorize page. The tokens should be saved so the session can be reopened and refreshed.

This class already has RefreshToken, which works from an item's refresh token and ExpirationDate. Nothing in it writes tokens obtained from a fresh authorization back to the integration record. The new GSuite controller treats "no stored token" as the reason to redirect to Google's authorize page, so the tokens have to end up on the record. I'll add a SaveToken method that takes the access token, the refresh token and the integration's DtsRecord. It collects values through FieldValuesToSave, puts the access token into ConfigurationItem.DtsFields.AccessToken, and calls Update once.

Google returns a refresh token only on the first consent, or when it is forced, and some exchanges return none. Writing an empty value would erase a good stored refresh token, so I'll add RefreshToken only when it is non-empty. A test should check two things. A save with both tokens sets both fields. A save with an empty refresh token leaves the old one in place. Whether ExpirationDate should also be saved here still needs a look.